The return manifest's page header reads "Pag: X de Y" with wrong numbers. Numbering seems to start at 0, and the total comes out wrong, especially when the detail row count is an exact multiple of 45. Printed manifests should read "Pag: 1 de N" with the real page count.

In _printReturnManifest, contpags is the Detalle row count divided by 45 and truncated, so 45 rows give 1 and 90 give 2. The header prints the loop index i and contpags as-is. The loop over pages is probably zero-based and runs while i is at most contpags. If so, the first page shows "Pag: 0", and a count that fills the last page exactly adds an extra, empty page. I still need to check the loop bounds to be sure. I'll make contpags the zero-based index of the last page, computed as (Rows.Count - 1) / 45 in integer arithmetic. The header then shows i + 1 and contpags + 1. This also changes the loop, which already uses contpags, so the page count and the labels agree.

Edge cases: with 0 rows, C# integer division truncates toward zero, so -1 / 45 is 0 and one page is still printed. With 45 rows there is one page, and with 46 there are two. A test should pin down the header text and page count for 0, 1, 45, 46 and 90 rows. The header's "Total:" count reads Tables[0], not "Detalle". That stays as it is for now, but it is probably worth a look.